The sound manager never makes any sound. Its click, move and check calls only record a name in a list, so nothing is heard in the menu or during games. It should play real audio clips through an audio source while staying a single instance across scene loads.

Today SoundManager keeps a hidden `played` list of strings. OnClickSound, OnMoveSound and OnCheckMateSound only append "click", "move" or "check" to it. The class comment says this is because the host has no audio, so the calls leave a trace and produce no sound. I want each call to play a clip. I'll give the component a public AudioSource and three AudioClip fields, and each method calls PlayOneShot with its clip. PlayOneShot lets overlapping sounds layer rather than cut each other off. I am not loading clips from Resources inside the manager: the scene code that creates the object sets the fields, which keeps the manager simple. The Awake singleton logic stays as it is.

The menu scene setup has to change with it. It adds an AudioSource to the SoundManager object and assigns click, move and check clips, named to match the old strings. If source is never assigned, every sound call throws a null reference, so a test should build the menu scene and check that source and all three clips are set. Any callers or tests that read `played` will break once it is gone and still need a look.